Battle effects sometimes crash. One case is a reflected effect that runs when the target selection finds no units. Another is a healing effect whose passive name has no entry in the passive data. In both cases the effect should be skipped quietly rather than throwing and breaking the battle.

In the reflect path, `SetSelectTarget(...)[0].GetTargetUnitData` returns `tud`. The code then calls `SetSelectTarget` again for the reflected side and passes `tud[0].index`. When the first selection yields an empty list, that index access throws. With no primary target there is nothing to reflect from, so the simplest fix is to return early once `tud.Count == 0`, right after the first lookup and before the reflected lookup. I could guard only the index expression, but then I would have to make up a fallback index, and the rest of the method probably assumes targets exist anyway.

In the heal path, `UserDataSet.passiveDataSet.Find` returns null when no entry matches `name`. The code then reads `data.id` to update `PanelDef`. I'll make that `PanelDef` update depend on `data` not being null and leave the heal itself (`MAXHPBATTLE * power / 100.0`) as it is, because the heal does not depend on the passive record. Tests should cover an empty selection returning without an exception, and a missing passive name still healing while leaving `PanelDef` unchanged.